The AddAutoShape methods accept a text argument, but the text never shows up in the shape. Callers who pass a label such as a deadline note or a reminder get a blank box in the saved workbook. The wanted outcome is that the string passed to AddAutoShape appears as the shape's text, so that annotated shapes carry their message.

In the library, AddAutoShape works out a position from a range's Left, Top, Width and Height plus the shift values. It creates the shape, then releases the shape and shapes COM objects. The sText parameter is accepted but never used, so the caller's text is silently dropped. The fix is to write sText into the shape's text frame through TextFrame.Characters().Text, before the release calls. I prefer this to setting the text at the call sites, because every overload should honour its own parameter. There are two overloads: one takes a cell address like "B2", the other takes numeric coordinates. I need to check that both create their shape through the same path, or else set the text in each. An empty string should still give an empty shape, as before.

The test ShapesAndLinesArePlacedAndFound now passes empty strings, so it cannot catch the bug. I will pass real labels to both overloads, "Deadline Friday" and "Ask Mia". After saving and reading back, I will check the Text attribute of each shape's TextFrame element. The existing placement checks and the arrow line's weight check stay as they are.